The room and lecturer clash checks in the timetable only look at the starting period of the session being placed. A multi-period session can therefore be placed so that it starts just before an existing session in the same room or with the same lecturer, and it overlaps that session's later periods without being flagged. The checks should treat the candidate as occupying every period from its start through its full length, both in the yes/no checks and in the message variants. Otherwise rooms and lecturers end up double-booked.

Right now isPhongHocOK, isPhongHocOK_Message, isGiaoVienOK and isGiaoVienOK_Message each filter listSuKien for a session on the same Thu whose span contains the single period tiet. The test is x.Tiet <= tiet and x.Tiet + x.So_tiet - 1 >= tiet, matched on ID_phong or ID_cb_truong_bo_mon. isPhongHocOK and isGiaoVienOK also require isXep. The existing comment says it outright: a session at period 3 for 2 periods blocks starts at 3 and 4, and nothing else. The candidate sk's own So_tiet is never used. If sk starts at 0 with several periods and another session sits at 1 through 3, the check passes and the two overlap.

The fix is the standard closed-interval overlap test. The candidate covers tiet through tiet + sk.So_tiet - 1, and the placed session covers x.Tiet through x.Tiet + x.So_tiet - 1. They clash when each one's start is no later than the other's end. So the upper bound on x.Tiet becomes tiet + sk.So_tiet - 1, and the other half of the condition stays as it is. I could instead loop over each period of sk and reuse the single-period test, but that repeats the same query per period and gives the same answer, so I'll widen the predicate once in each of the four places. The isXep requirement and the match fields stay as they are. The comments that describe the old start-only behaviour need rewording.

The other isGiaoVienOK_Message, the one that works by date range, has the same start-only logic written as a negated "disjoint" test. I'll change its lower check to tiet + sk.So_tiet - 1 < x.Tiet so all the lecturer checks agree.

On edge cases: when sk.So_tiet is 1, the new bound reduces to the old one, so single-period behaviour doesn't change. Sessions that merely touch, where one ends at period k and the other starts at k+1, still don't clash, because both bounds are inclusive. I'm assuming sk.So_tiet is at least 1. A zero or negative value would make the range empty or inverted, and that is worth a look where sessions are built. Whether the candidate runs past the last period of the day is a separate question, probably for isTietOK.

The test should seed a placed session in the same room with the same lecturer, starting a period or two after the probe start and spanning several periods. Then it checks a multi-period sk starting earlier, on that day, so that only its later periods overlap. isPhongHocOK and isGiaoVienOK should both return False, and the message variants should return "Trùng lịch phòng với lớp khác" and "Trùng lịch giáo viên". The existing free-slot assertions, such as the Wednesday morning one, should still return an empty string, which shows that the wider range doesn't over-block.